Two helpers misbehave. The filename shortener measures the whole input, directories included, against the limit. A short name in a deep folder gets cut for no reason, and it can even throw when the bare name is shorter than what it expects to keep. The length check should consider the file name alone. Separately, the averaged CPU reading comes out too low because its first sample is taken with almost no time since priming. All three samples should be real.

The shortener sets filenameLength to the length of the full input, but it only ever cuts the bare name from Path.GetFileNameWithoutExtension. A path like a long directory plus "a.txt" can pass the limit test, so the name gets cut when it never needed to be. The cut length is then derived from filenameNoExtLength, which is filenameLength minus the extension. That can exceed the real bare name and throw ArgumentOutOfRangeException, as the existing comment warns. I will measure Path.GetFileName instead, which makes the test match what is actually cut. Once the file name alone is at least charLimit, the bare name is at least the reduced limit, so that failure case goes away. I will drop it from the comment, leaving only the case where the extension is at least as long as the limit. A shortened result still omits the directory, and the comment should say so. Tests should cover a short name under a long directory, which must come back unchanged, and a long name inside a directory.

In the CPU averaging, NextValue primes the counter and the loop reads again at once. The first real sample covers a near-zero interval and tends toward 0. The trailing sleep after the third read is wasted time. Moving Thread.Sleep(200) ahead of each read makes all three samples span 200 ms and keeps the total near 600 ms. A test could load a core and check that the average is above zero.